When a tournament's deal-making settings are opened in the settings editor and saved again without any edits, the custom and left-to-first-place deal options get switched off. The other options stay as they were. Loading a tournament and then saving it should keep every deal-making option it came with, so operators do not lose these deals by accident.

The BLDealMakingSettings constructor that takes a TDealMakingSettings transport sets Enabled to true. It copies byPlaces, equal, icm, the two timeouts and the prize pool ratio from the transport. Custom and LeftTo1StPlace, however, are hard-coded to false, and the comment there says those two are never read. So when CreateTransport writes the object back, both flags come out false even if the server sent true. The fix is to read transport.custom and transport.leftTo1stPlace the same way the other fields are read, and to trim the comment. I'm leaving Enabled alone. I'm also not adding any defaulting logic: mirroring the transport field by field is the pattern the constructor already follows.

CreateTransport probably already writes Custom and LeftTo1StPlace back out, but I still need to check that, because the test depends on it. The test should build a transport with custom, leftTo1stPlace and icm set to true, construct the settings through reflection, call CreateTransport, and assert that custom and leftTo1stPlace are both still true. The test file will need the TransportLayer using for TDealMakingSettings.